Ladder programs with integer comparisons and timers compile, but they misbehave on the controller. A comparison such as D0>=100 does not follow its operands: each comparison kind gives the same answer every time. A timer or counter block (TON on T0, for example) runs its firmware routine, but a T0 contact elsewhere in the program never sees the timer's output. Comparisons should follow their operands, and a Tn or Cn contact should read the result of its timer or counter block, so that ordinary timer and compare logic works as drawn.

For EQ_I, NE_I, HI_I, HE_I, LO_I and LE_I, the compiler emits CP and CPC over R16–R19 against R20–R23, with operands swapped for HI_I and LE_I. It then clears R17 with CLR and branches past an INC R17. CLR is an EOR of the register with itself, so it rewrites Z, N, V and S, and the branch tests those flags instead of the comparison's. After CLR, Z is set and S is clear. So BRNE and BRLT never skip and BREQ and BRGE always skip: EQ/HE/LE always come out true and NE/HI/LO always false.

Clearing R17 before the compare would keep the flags, but R17 is one of the compared bytes, so that would corrupt the comparison. LDI R17, 0 writes zero without touching SREG, so it can stay where it is. A short comment will say why.

For function blocks, the routine takes R2 as enable, and operands held in memory are written back from the stack afterwards. For a timer or counter, the contact reads a bit (#Tn, #Cn) that CompileCheck sets aside in UserBitMem, but nothing ever writes it. After the write-back I will check whether the first operand is "IN:" and names such a bit. I will match it uppercased against UserBitMem, because BitAddress gets the name as written and probably copes with case, though that needs a look. The store loads the byte into R24, copies bit 0 of R2 in with BST/BLD and stores it back. If BitAddress fails, compiling stops with false, like other faults. Blocks with no operands or a non-IN first operand are unchanged. The summary comment should describe the new behaviour.

The test should require CPC R19, R23, then LDI R17, 0, then BRLT PC+2 with nothing in between. It should also check that the TON block's sequence after POP R19 writes UserBitMem+0 bit 0, and that LOAD #T0 reads the same byte and bit.